Two problems in the CSV export and startup. If an export fails, for example because the target folder does not exist, the status label still says "Ready", so the user believes the file was written. If the scope stops sending lines partway through a long trace, the export probably waits forever instead of giving up. Separately, a Global.set that was only partly written keeps the interface language from loading, so buttons lack their text. The wanted outcome: failed exports show the error, stalled ones stop with "No reply from the device" and leave no file, and a damaged settings file still starts in English.

In the startup code, LoadLanguage() is called at the end of the try block that reads the saved settings. If Global.set is truncated, reading it throws, the catch only writes the message to the console, and LoadLanguage() never runs. The controls then keep their designer text, and button1 does not read "Start". Moving the call after the catch means the language loads whether or not the settings read succeeds. A test truncates a freshly written Spanish Global.set to its first 60 bytes and checks that button1 reads "Start", which shows the fallback is English.

In the export worker, after IO.ReadTo('"') the trace loop runs while(true) and only does work when IO.BytesToRead() > 0. If the device goes silent before the closing quote line, nothing ever leaves the loop. I add a countdown, T_limit. It is set to 100 once after the opening quote and reset to 100 each time a line arrives. Every pass with no bytes decrements it, and when it drops below zero the worker sets e.Cancel and returns. The count is tied to idle passes rather than total time, so a long trace that keeps arriving is never cut off. Only a real stall triggers it.

The completion handler currently sets label2 to "Ready" unconditionally. I change it to show e.Error.Message when the worker threw, "No reply from the device" when it was cancelled, and "Ready" only on success. Because label2 no longer reliably becomes "Ready", the test helper that waits for an export must stop polling for that. It now waits while the worker is busy or button1 still reads "Please wait". I still need to check that the CSV file is only written on the success path, so that a cancelled or failed export leaves nothing on disk.

The new test runs two cases. First it exports into a non-existent "gone" folder and expects label2 to mention "gone" and no file to exist. Then, on the first ProgressChanged, it consumes the input up to the next quote with io.ReadTo('"'), which starves the loop. It expects "No reply from the device" and no file. Finally it sends "ACQ:STAT RUN" to the device, so the device is left in a usable state afterward.